In `ViewBead` on the world-map monster controller, the local holding the dequeued bead is named `num`, which says nothing about what it holds. Give it a name that says it is a bead number, so the offset arithmetic into the bead effects reads clearly. Behaviour must not change.

`ViewBead` dequeues from `que_newBead` when the queue has entries and stores the value in `num`, which starts at 0. If the value is still 0 the method returns early. Otherwise it computes an effect type as `BEAD_10001` plus `num - 1`, fetches that effect at `myTransform.position`, and plays the bead-drop sound. The comment explains that bead numbers start at 1 and that 0 means no bead. The expression still uses the opaque name `num`, so a reader has to connect the comment to the variable by hand.

I am renaming the local to `beadNumber` at all four uses: the declaration, the assignment from the dequeue, and both the zero check and the offset. I am not adding a helper or changing the mapping, because this is only meant to make the code easier to read. The variable is local, so nothing outside the method refers to it. A quick test can confirm that an empty queue still returns without an effect and that bead 1 still maps to `BEAD_10001`.